Saving a wiki page does not keep its link records up to date. Whatever a page's body links to (other wiki pages, cases, outside addresses), the stored links never change on save, so lists of a page's inbound and outbound links go stale or stay empty. Tags entered in the edit form are also dropped when the page is saved from the form. After each save, the stored links should match exactly what the current body links to, and tags from the form should be applied. Readers need to trust the link lists and tags they see.

The commit routine writes the revision and then applies the added and removed tag lists, but it never touches WikiLink or WikiExternalLink. LinkedWikiPages, with its fInbound flag, probably reads from those tables, so a page's link lists can never reflect its body. The request-driven save copies sHeadline and sBody from the request and then commits with the comment. It ignores sTags, so tags typed into the edit form never take effect.

I'll give the commit path a private SaveLinks step that runs right after the revision block, once ixWikiPage is set on the revision. It loads sBody into the scrubber (using an empty string when there is no body), collects the hrefs with FindLinks, and sorts them with CWikiURLParser.SplitHrefsIntoArrays into wiki page ids, case ids, attachment ids and external strings. I'll rebuild the rows rather than compute a difference against the old ones. Deleting every WikiLink row where ixWikiPageFrom is this page, then inserting afresh, is simpler, and it cannot drift, because the body is the only source of truth. Each href becomes at most one row. A link to a wiki page goes into WikiLink. A link to a case, or any other non-empty address, goes into WikiExternalLink with its raw href. Attachment links are recorded nowhere.

In WikiExternalLink I'll delete only rows with fToWikiPage 0 and insert only rows with that value. Rows with another value probably mean something else, and this save has no business clearing them. Repeated hrefs are skipped through a list of hrefs already handled. That check compares href text, though, so two differently written hrefs to the same page would still produce two WikiLink rows. I still need to look at whether the table or its readers mind duplicates.

For tags, I'll call UpdateTags with the parsed TagsRequest only when sTags is actually present in the request. A form that does not post that field then leaves the tags alone instead of clearing them. The tag changes are applied later in the same commit, after the links.

Other pieces have to line up for the form path to work at all. The editor's hidden textarea needs a name so that sBody posts with the form. The edit form also has to open as a protected preSaveWikiPage form carrying ixWikiPage, and it must close before the separate upload form.

Tests should save a body that has the same wiki link twice, a case link and an outside URL. The check is one WikiLink row plus two WikiExternalLink rows with fToWikiPage 0. A second save with those links removed should leave no such rows, and WikiExternalLink rows with a non-zero fToWikiPage should survive both saves. A save with an empty body should clear the links. A form save with sTags should apply the tags, and one without sTags should leave the existing tags unchanged.